When a form field has no kids and no widget of its own (for example a text field defined only by /FT and /T), running the checks makes them stop with an error. Such a field should be treated as terminal, and every check should complete without a termination.

Three places walk a field's kids: one counts the annotation kids, one decides whether the field is printable, and one looks for kids that are themselves form fields. Each one reads parent.Kids and loops up to kids.Count. When the field dictionary has no kids, Kids is probably null, and the Count access throws. That exception then ends up as a check termination. The comment on the printability loop already says a field with no kids counts as printable, so null Kids should behave exactly like an empty collection.

The smallest fix is to add kids != null to each loop condition. Then a null collection runs zero iterations and each method returns its empty-case result: a count of zero, printable, no field kids. I could wrap each loop in an early return instead, but the guard in the condition keeps the existing fall-through logic the same in all three places. The test should run the default, extended and basic checks over an untagged PDF whose AcroForm holds a single /Tx field with no kids, and assert that Terminations is empty.